When the configured printer port has no printer on it, choosing "İrsaliye Yazdır" from the Genel menu should tell the user plainly with a "Yazıcı Bağlantısı Yok" message. It should not fail silently or crash. The user needs to know why nothing printed.

The login tests already drive the app end to end. They log in through Giris, open menu entries through LoginTests.Menu against AnaMenu.lstSistem, and collect every message box in Ui.Boxes. The printing path reads its port from YaziciPortu in TBLSABITLER. What happens when that port has no device still needs a look in the print code. It probably throws, hangs, or reports something unhelpful. I want the user to get exactly one "Yazıcı Bağlantısı Yok" box and nothing else. The print path may need a connection check before it writes, and that change belongs in the print code, not in the menu.

For the test I set YaziciPortu to 'COM00', a port name that should not match any real device. I log in as "1", open Genel, and pick "İrsaliye Yazdır". Then I assert that Ui.Boxes equals that single message. Comparing the whole list pins down that no stray exception dialog or second message shows up. It also checks the exact wording.